When a tree node builds its next trunk, branch or parent from a coroutine, the new task does not reliably end up on the same host as the node that created it. Child tasks should always share their creator's host, so trees run and stop together.

Right now the methods on TreeNodeTask that wrap a coroutine into a new task (the parent setter, setNextTrunk and addNextBranch) pass m_monoClass into the new TreeNodeTask or ObriTro.Task. The comment there says the new node should run on the same host. But a node built with just a TaskManager, like the one the new test creates, probably leaves m_monoClass unset or different from what monoClass returns. Exactly how that field is set in each constructor still needs a look. So children can end up with the wrong host or none. The monoClass property is what the rest of the task code and the tests read, so I'll pass that in all three places instead of reaching for the field.

I could make every constructor fill m_monoClass. But reading the property keeps these call sites in line with whatever the base class reports, even if it later changes. The test should build a TreeNodeTask from only the TaskManager, then call setNextTrunk and addNextBranch with coroutines. It should assert that nextTrunk.monoClass and nextBranches.monoClass are that same manager instance.